The data-access code in the fixed-fee business object spells out `Albezo.CommonServices.BO.CPUtilities` in full on every call, even though the file already imports that namespace. It also carries `using` directives for `Albezo.CommonServices.BO.Rules.Comparisons` and `Albezo.CommonServices.BO.Security` that nothing in the file appears to use. The result is noisy and inconsistent with the other business objects being tidied the same way. I'd like these references shortened and the dead imports dropped, with no change to how fetch, insert, update and delete behave.

Today the file reaches the database helper through fully qualified calls such as `Albezo.CommonServices.BO.CPUtilities.CreateDatabase()` and `Albezo.CommonServices.BO.CPUtilities.GetStoredProcCommand(db, ...)`. These appear in the fetch path ("daFixedFeeEdit_GetPK"), the insert ("daFixedFeeSchedule_Insert"), the update ("daFixedFeeSchedule_Update") and the delete ("daFixedFee_Delete"). The file already has `using Albezo.CommonServices.BO;`, so the prefix adds nothing. It just makes long lines longer and hides the part that matters, which is the procedure name and the connection or transaction wiring. The same cleanup is going through sibling business objects in Invoice, Project and Resource, where `BO.CPUtilities` or the full prefix is being shortened to `CPUtilities`. Keeping this file in step matters for consistency.

The fix is mechanical. I shorten each call to `CPUtilities.CreateDatabase()` and `CPUtilities.GetStoredProcCommand(...)` and drop the two `using` directives for `Rules.Comparisons` and `Security`. I am deliberately leaving the other long names alone. That includes `Microsoft.Practices.EnterpriseLibrary.Data.Sql.SqlDatabase` and the `Albezo.CommonServices.BO.DataTypes.IdentityField<...>` used in the `LoadProperty` stamping of `createdByProperty` and `updatedByProperty`. Shortening those too would be reasonable, but it widens the edit for little gain, and the goal here is only the helper calls and dead imports.

The real risk with a short name is that it resolves to something other than intended. C# looks in the enclosing namespace, `Albezo.BusinessServices.Engagement`, and its parents before it looks at `using` directives. If a type named `CPUtilities` exists anywhere along that chain, it silently wins over `Albezo.CommonServices.BO.CPUtilities`. I need to check that before relying on the short form. If two imported namespaces (`BO`, `BO.Rules`, `BO.Globalization`, `BO.DataTypes`, `BO.Data`) each contain a `CPUtilities`, the compiler reports an ambiguity instead, which is at least loud. In the other files, where the prefix was `BO.` through an alias, the short name must still resolve to something. How it does so there still needs a look rather than an assumption.

Dropping the two imports is only correct if no type or extension method from those namespaces is used in the file. Types would fail the build if still needed. Extension methods are subtler: if a call happened to bind to an extension in `Rules.Comparisons`, removing the import could either break the build or rebind it to a different overload elsewhere. So I'll search the file for anything that could come from those namespaces, including rule registrations, before deleting the directives.

Behaviour otherwise stays identical. The procedure names are unchanged, and so are the `@FixedFeeId` parameter, the explicit assignment of `dbCommand.Connection` and `dbCommand.Transaction` in the update path, and the non-transactional delete that sets only `dbCommand.Connection`. The `LoggedInUser` stamping from `GlobalContext` before insert, update and delete also stays as it is. None of the `try` blocks, transaction starts or `using` scopes move.

For verification, the main gate is a clean build of this project and the dependent ones, with no new warnings or ambiguity errors. Beyond that, existing fetch/insert/update/delete coverage for the fixed-fee object should still pass unchanged. Specifically, a fetch by id should load the same row, and an insert and an update should each still run inside its own transaction and commit or roll back as a unit. A delete should still reach "daFixedFee_Delete" with the updater stamped. If there is any way to confirm that `CPUtilities` binds to the `Albezo.CommonServices.BO` type, such as navigating to its definition or asserting on the command it produces, that is worth doing once.